Several XML helper methods in the VALBETRO.XBRL helpers, among them NewCData, NewText, SetAttrib and getXmlNodePath, carry needless clutter. Some declare a local set to null and then assign it on the very next line. getXmlNodePath names its parent-node variable with the misspelling "parrent". None of this is a bug, but it makes the code noisier and harder to scan. The misspelling also sends readers hunting for a meaning that isn't there. I want these spots tidied so they read cleanly, with no change in behaviour for any caller.

Right now NewCData, NewText and SetAttrib each declare an XmlDocument local as null, then set it to the element's OwnerDocument on the next line. The null value is never read, so the split is dead weight. I can fold the two into one initialized declaration. The method bodies do the same work either way. getXmlNodePath stores xnode.ParentNode in a local called "parrent". It then uses that local in the null check, in the recursive call and in the SelectNodes lookup that counts same-named siblings. I'll rename it to "parent" in all four places. That keeps the recursion and the sibling indexing the same and just fixes the spelling. It's a private local, so nothing outside the method can see the name.

I'm keeping this narrow on purpose. One edge case I notice and leave alone: for an element whose ParentNode is null, parent.SelectNodes would still be called on a null reference. The rename neither causes nor fixes that, so it stays out of scope. The same cleanup appears elsewhere in this namespace. One resource-manager getter builds its ResourceManager into a temp variable and also puts the type name in a one-use local before Type.GetType. A ToXml method pre-declares its context XElement as null. Those get the same inline treatment so the namespace stays consistent.

Since the behaviour shouldn't move, tests should pin it. NewCData and NewText should still append exactly one node of the right type with the given data. SetAttrib should create a missing attribute and reuse an existing one. getXmlNodePath should still return slash-joined element names for a nested document, plus whatever sibling index the method adds when an element has more than one same-named sibling.